In the products page's appearing logic, the local that holds the page's `ProductsPageViewModel` is named `viewModelFilter`. That reads as if it were a filter view model, which misleads anyone working on the subcategory, landing-page and fixed-bar layout checks. Rename it to describe what it actually is. Behaviour must stay exactly the same. This is part of a broader cleanup of misleading local names across the views and renderers.

The page's handler casts `BindingContext` to `ProductsPageViewModel` and stores it in `viewModelFilter`. It then uses that local to decide whether there are meaningful subcategories. There are none when the list is null, empty, or a single entry with a blank `ImageUrl`. It also checks `IsLandingPage` and `IsNewProductsCategory` and reads `Products` before scheduling work on the main thread. Finally it checks `IsLandingPage` again before setting the bounds of `FiltersOrderByFixedBar`. Nothing about the object is filter-specific, so the name is simply wrong. I'll call it `productsPageViewModel` to match its type, the same way other locals in this cleanup are being renamed, such as the web view renderer's `customWebView` becoming `connectWebView`.

This is a pure rename, so I'll replace every use inside the method and leave all conditions and their order alone. That includes the spots that go through `.Subcategories` again instead of the `subcategories` local. Leaving them avoids any semantic drift, however small. The variable is method-local, so nothing outside the method depends on its name. No new test is needed. The existing behaviour of hiding or showing the bar for landing versus non-landing pages should stay covered as it is, and a build is enough to confirm no reference was missed.